In book mode, the camera-view drag/pinch tutorial is not tied to the creature's pivot, the way the other drag tutorial presumably is. The tutorial should follow the pivot, run its course without errors, and be hidden after a few seconds, before the user switches to the front camera.

In the scene setup, the camera panel's ViewerDragPinchTutorial is given its viewer and registered as cameraDragPinchTutorial, but it gets no positionMatchTarget. So it probably has nothing to line its position up with in camera mode. The fix is to set camDrag.positionMatchTarget to pivot, which is the same pivot whose active child the book-mode test already checks for a ViewerJoystickCreature. I am not writing a special case for camera mode inside the tutorial, because the existing field covers this.

The book-mode test should fix the behaviour at runtime. After the camera panel controls are confirmed, it waits 6 seconds and asserts that no errors were logged. That catches any failure from the new target during the tutorial's run. It then asserts that CameraDragPinchTutorial is inactive before the FrontCamera click. I still need to check the tutorial's timeout so the 6-second wait really covers it. Separately, VR mode's Settings node moves to z -10, and its test now taps rather than clicks.